The shared Tools.Zalnero library and the product layer have been updated, and the arrangement service for the air-water system wizard no longer builds against them. The enums it uses now live inside Zalnero with PascalCase member names. The static product factory has been replaced by an interface that is resolved from the container. The service needs to build and behave as before against the new APIs. Its result rows should also report the same product group type as the other wizard builders, so that arrangement results are categorised consistently.

Right now ArrangementService imports the Tools.Zalnero namespace and uses upper-case enum members: eRaster.SINGLE, eSlotType.CONTINUOS and DISCRETE, eOrientation.HORIZONTAL and MELNOLIAL, CalculationState.SETTING_PROPERTIES and CALCULATION, and eOutletType.LICHTAUSLASS and LICHTBAND. It also clones products with the static ProductFactory.GetClonedProduct. In the updated library Zalnero is a type that holds the enums, so a plain namespace import no longer resolves them. The member names have changed too, and the static factory has become IProductFactory. The sibling pattern configuration classes and the wizard base class are being moved to the new names in the same pass, so this file has to follow.

For the import I use a static using of Tools.Zalnero. That way eSlotType and the other enums can still be named without a prefix, and each reference only needs its member renamed. The mapping I apply is SINGLE to NoRaster, CONTINUOS to Continuous, DISCRETE to Discrete, HORIZONTAL to Horizontal, and MELNOLIAL to Melnolial. The calculation state pair becomes Deactivated and Activated. The outlet types become Light for the single outlet and Slot for the continuous band. I believe each of these is the same value under a new name, but I still need to check the enum definitions, especially NoRaster against SINGLE and Deactivated/Activated against the old property-setting and calculation states. SetDefaultProductProperties and SetSchemeProductProperties depend on that pair to suspend recalculation while they assign values and then resume it. If the meanings are swapped, products would recalculate halfway through assignment.

The one real value change is DiffuserType. The result builder here sets eProductGroupType.Universal, and the wizard base class sets WaterSystem. Both should become AirWaterSystems so every arrangement row reports the same group. The outlet defaults in this file stay as they are: Light by default, and Slot when the slot type is continuous.

For the factory, I resolve IProductFactory through ServiceLocator.Current in both DiscreteArrangements and ContinuousArrangements. Constructor injection would be cleaner, but it changes the ArrangementService signature and every caller. The base class's BuildWrapper is being moved to resolve the factory the same way, so this keeps things consistent. The catch is that ServiceLocator.Current must be set and IProductFactory must be registered before a wizard runs, or GetInstance will throw. I probably need to look at the wizard bootstrap and at any test setup that builds this service directly. The single shared clone per run stays as it is, and so do its comments about schemes overwriting Count and flow on the same product.

Other edge cases are unchanged. The modulo fit check still rounds effArea divided by GridRelevantSize to the nearest whole count. Discrete schemes still skip the fit step and go straight to ValidateProduct. Because only the enum names change, the branch logic in CalculateActiveSlotLength and SchemePattern should read the same afterwards. Any unchecked mapping would show up there as a silent behaviour change rather than a compile error.

Tests should pin down several things. SchemePattern should return a ManualPatternConfiguration when the raster is NoRaster and automatic arrangement is off. CalculateActiveSlotLength should multiply by one for continuous slots and by scheme.Slots for discrete ones, and, when there is a raster, should subtract OffsetX for horizontal and OffsetY otherwise. Result rows should carry DiffuserType AirWaterSystems, with OutletType Light for discrete layouts and Slot for continuous ones. A test should also register a fake IProductFactory with the service locator and confirm that cloning goes through it.